When a level fails, the penalty is applied using a level number that comes from a different source than the one the summary reads. So a failed attempt can cut the reward for the wrong level, or the summary can show an unpenalised score. The AI check on failure also reads its flag from a different menu than the rest of the flow. Separately, finishing a multiplayer match does nothing at all. Failure penalties and summaries should agree on the level, and a finished multiplayer match should show the player its result.

Right now levelFailed logs the level and indexes levelscores and fixedscores with LevelSelection_BikeMaster.SelectedLevel. It decides whether to show the resume page from Menu_BikeMaster.Is_Ai. DisplaySummary, by contrast, reads LvlScore from levelscores[Missionselectionpage.Levelselectedbyuser - 1], and a comment there already notes the mismatch. BikeUpgrade also spawns the bike with Missionselectionpage.Levelselectedbyuser - 1. That makes Missionselectionpage the source the rest of the game uses. If the two level values ever differ, the 100-point deduction lands on one slot and the summary reads another. The obvious fix is to make the failure path index by Levelselectedbyuser too, and read Is_Ai from Menupage. Copying the value the other way, into SelectedLevel, would only keep two sources alive. Once both paths share one index, the comment about the mismatch is no longer true and should go. I should still check whether anything else reads SelectedLevel or Menu_BikeMaster.Is_Ai.

The clamp itself stays as it is. The reward drops by 100 and is held between fixedscores/2 and fixedscores. Levelselectedbyuser must be at least 1, or the index goes negative, and that is the same requirement the bike spawn already has. When Menupage.Is_Ai is false, the resume page is shown first. Whatever else happens on that path before the deduction still needs a look.

MultiPlayerFinish(bool isWin) has an empty body today. I want it to call MultiPlayerFinish.Instance.Open(isWin) on the finish screen. Because that type shares its name with the method, it needs global:: to resolve. I still need to confirm that the screen's Instance is set before a match ends.

A test should fail a level several times and check two things. The summary for that same level should show the reduced score. After ten failures it should stop at half its fixed value. Another test should check that a multiplayer finish opens the screen with the correct win flag.